When a player responds to another player's raise, the popup treats them as all-in whenever their table chips are at most the full bet total. It ignores chips they have already put in this round. Once shown, the all-in label also sticks on later raises. Chip amounts are kept as floats and truncated when sent. The popup should judge all-in correctly, reset its label each time, and carry chips as whole numbers.

Right now OtherRaiseBetPopup decides all-in with `tableChips <= totalAmount`. The player only needs to add `totalAmount - betAmount` to match, because betAmount is already committed this round. So a player who can afford the call is pushed into an all-in label and loses the raise button. Besides hiding the raise button, the branch sets only `allIn = true` and the Arabic all-in text. Neither is cleared, so the flag and label carry over to the next time the popup shows. I'll assign allIn from `tableChips <= totalAmount - betAmount` on every show. In the other branch I'll restore the call text, captured from CallButtonText in Awake, so the prefab's wording stays the source.

The amounts move from float to long here and in RaiseBetPopup. Brain.PlayerWantsToBid and SocketCommunicator then take long and drop the truncating cast. The other callers probably still need a look. Tests should cover exact equality at the boundary (all-in), one chip more (a normal call), and a non-all-in show after an all-in one (the call text comes back). Whether the raise button is re-enabled on that path still needs checking.